Some local variable names in the weighted-average code are misleading. `RuntimeCast` uses the terse `a` and `w`, and the `Sum` overloads call each `Weighted<T>` element `key`, as if it came from a dictionary. The names should say what the values are so the code reads correctly, with no change in behavior.

In `Weighted<T>.RuntimeCast<TTo>`, `Avg` and `Weight` are each converted through `RuntimeCast<dynamic>()` into locals named `a` and `w`, which are then passed to `Weighted<TTo>.FromAvg`. Both `Sum` overloads in `WeightedFExtentions`, one over an enumerable and one over a `ReadOnlySpan<Weighted<T>>`, start from `default(Weighted<T>)` and add each element with `+=`. The loop variable there is `key`, but these elements are weighted values, not lookup keys, so the name makes a reader wonder whether a dictionary is involved.

The fix is to rename the locals to `avg`, `weight` and `weighted`. I keep the loops as they are and only change names, because the point is readability and nothing else. The empty-input case keeps its comment and still returns the default with zero weight. In the same pass I also rename the `j` loop index in `GcAllocator` to `i`. Nothing needs a new test, but existing tests of `Sum` and `RuntimeCast` should still pass.